When the version list for a stored document is built for a content type, the caller gets only the version labels back. To find out which versions have the wanted rendition, it then asks for a document key once per version. Callers need each label returned together with the content types stored for it, so that versions can be filtered by rendition straight from the list.

Today GetListObjectVersionLabels hands back whatever vlmFile.GetVersionLabels returns, a row collection that the business layer reads only for VersionLabel. The caller skips versions that aren't valid or are already listed. For each remaining one it calls VLinkManager.GetDocumentKey with the content type and keeps the version if the key is positive. That is one lookup per version. The rendition data already sits behind the rendition repository, keyed by DmsVersionKey. So I want to build a new DataTable with VersionLabel and ContentType columns, adding one row per version and rendition pair. The caller can then compare row["ContentType"] with dmsInfo.ContentType. Changing the return type would touch every caller; a flat table keeps the DataRowCollection shape and the existing VersionLabel column.

If GetVersionLabels yields null, I return null, as the doc comment says. A version with no rendition tables is skipped, so it adds no rows. The repository from GetDBDmsRenditionRepository is disposable, so I scope it in a using block. The caller's check for versions already added goes away, though a duplicate version and content type pair from the repository would then be listed twice; that probably needs a look. An endpoint test should pin this down: with version 2.0 requested, the result is 1.0 and the single rendition is pdf.